While the on-screen keyboard for naming a new character is open, the game still acts on gamepad presses. Pressing B while typing a name can back out of character creation underneath the keyboard, so once the name is entered the player is no longer on the create-character screen. The pad should do nothing to the game while the keyboard is up. After the name is typed and the keyboard closes, the player should still be on the create-character screen with the same screen stack as before.

Today the shared `HandleInput` in the state base class returns early only when `parent.Game.IsActive` is false. The keyboard probably reads its line from the console on another thread, so frames keep running while `Guide.IsVisible` is true. Nothing then stops pad presses from reaching the top state. A B press reaches `Button_B_Pressed` and probably pops the create-character state while the keyboard is still waiting.

I will add `Guide.IsVisible` to that same early-return condition. Putting the check in the base `HandleInput` covers every state at once. Adding checks to individual button handlers, or only to the create-character state, would miss other places that open the Guide. A side effect I should look at: if the early return also skips updating the previous pad state, a button still held when the keyboard closes might count as a fresh press. I need to check how the previous pad state is tracked before relying on this.

The test replaces the `IInputInterface` service with a fake pad. It also swaps `Console.In` for a reader that blocks until the test releases it, so the keyboard stays open for as long as the test needs. It presses A twice from the main menu to reach the name keyboard and asserts that the Guide is visible. It records the stack depth, holds B for one frame, and asserts the depth has not changed. Then it types a name, waits for the Guide to close, and asserts the depth is still the same and the top state is a `CreateCharacterState`. The finally block clears the pad and releases the reader so the keyboard thread cannot hang. It then waits for the Guide to close and restores the real input service and console input, so later tests are not affected.